The deposit receipt print model repeats, field by field, the guest and stay information the check-in receipt model already carries: name, phone, ID number, card, company, room number and type, price, arrival and departure, remark, service guides, room list, total money and so on. Any fix or addition to the shared fields has to be made twice, and the two receipts drift apart. I want the deposit receipt to reuse the check-in receipt's fields and only declare what is specific to deposits. Existing callers and print templates must keep using the same property names.

DepositPrintModelS currently derives from BasePrintModelS and declares its own private fields and property pairs for Address, Arrival, AvailablePoints, CardID, CardType, Cashier, ClientName, ClientTel, Company, Customer, Departure, IdNo, InStandard, Mediation, OrderNo, Price, Remark, RoomInfoList (a List of BillInfoS), RoomNo, RoomType, ServiceGuides (a List of string) and TotalMoney. Only Balance, Deposit, DepositType, Money, OrderType and RoomTogether are really about the deposit. The rest is the same guest-and-stay data a check-in slip prints, which is why the two models keep diverging.

My plan is to make DepositPrintModelS derive from CheckInPrintModelS and drop every property it would now inherit, keeping just the six deposit-specific ones with their backing fields. That depends on CheckInPrintModelS exposing each dropped property under exactly the same name and type, including RoomInfoList as List of BillInfoS and ServiceGuides as List of string, and on it probably deriving from BasePrintModelS itself so nothing the base supplied is lost. I still need to check that property by property before removing anything. Pulling the shared members into a new intermediate base would also work, but CheckInPrintModelS already holds them, and a deposit slip is taken at check-in, so inheriting directly is the smaller step.

Inheritance has side effects I need to weigh. A deposit model becomes usable wherever a check-in model is expected, so any code that branches on "is CheckInPrintModelS" or picks a print template by type probably now matches deposits too; those spots still need a look. If CheckInPrintModelS carries properties the deposit slip never had, they show up on the deposit model as well, unset. That is harmless for templates that bind by name, but it is worth noting. Both classes are marked Serializable, and the backing fields now belong to the base class. Anything that persists or transports these objects by field layout may therefore see a different shape. The client-side service proxy also describes CheckInPrintModelS with a data contract in the same print-model namespace, so the deposit contract on that side probably needs regenerating with the new base type.

Nothing else in this class should change. The six remaining properties keep their names and plain get and set behaviour, so callers that set Deposit, DepositType, Balance, Money, OrderType or RoomTogether compile as before. Callers that set the shared fields also keep compiling, as long as the inherited names really match, and the compiler will catch any that do not. I should also check that no code passes a DepositPrintModelS to an overload that now resolves differently because of the new base type.

A test should build a DepositPrintModelS, set every property the class used to declare plus the six deposit ones, and read each back with the same value. It should serialize and deserialize the object through the same path the print service uses and check that every value survives. It should also check that the deposit print template still fills every field it filled before.